Several UI test classes each build, show and wait for the licensed main window in the same way, repeating the same steps. That setup should exist in one shared place, so that a change to how the test window opens is made once and not in every class.

In WebsiteRouteTests, Loaded constructs an AccountsWindow with the test licence for data.Directory, calls Show, and asserts through StartTests.Until that the private "shell" control becomes visible. ProviderConnectionTests, UpdateCheckTests, OllamaTests and WindowJobTests' Open helper repeat those same three steps. TestQueue already holds LoadContact, which works on an open window. I'll give it a Window(TestData) helper that runs this sequence and returns the window. I prefer it over promoting WindowJobTests.Open because every class can already reach TestQueue.

Each caller then drops its own copy. Open goes away completely, and Loaded keeps its LoadContact call and its feedback wait. Callers that wrap the window in using still dispose it. The helper lives outside the test classes, and it calls Xunit.Assert by its full name. None of the tests' behaviour should change: the existing tests still have to pass, and they still fail if shell never becomes visible.